Tapping upgrade on a building card when cash does not cover the cost still bumps the card's level locally. On a building never bought before, it also opens the story popup, so the card and the saved level disagree and a story note appears for a purchase that never happened. The card should show the real level after any upgrade attempt, and the story popup should only appear after an actual first purchase. Separately, the card's model render texture should be freed when it is replaced and when the card is destroyed.

In the upgrade handler, the card computes the new level as buildingLevel plus the current multi-buy multiplier before it calls TryUpgradeBuilding. That local value then drives the speed-up animation check, the stored buildingLevel and Refresh. The "Try" in the call name suggests the upgrade can fail, but the card never checks whether it did. When cash falls short, the card still shows the higher level and may play the boost animation. Because wasBuildingEverBought was false, the story popup opens too.

Rather than checking cash myself before calling, I'll read the level back with CachedPlayerData.GetBuildingLevel(buildingID) after the upgrade. The store stays the single source of truth, and any partial or refused upgrade is handled for free. The read of WasEverBought still has to come first, as it does now. The popup now also needs buildingLevel > 0. A failed first attempt leaves the level at 0, so no story is shown. I'm assuming the cached data is updated by the time the call returns; that still needs a look. With an unchanged level, the boost-threshold check should not fire, which is probably what's wanted.

For the render texture, Release only frees GPU memory and leaves the RenderTexture object behind. So TryCreateModelTexture should also Destroy the old one, and OnDestroy should release and destroy it. The shop item cards create their textures the same way and get the same treatment. The test should tap upgrade on an unaffordable never-bought building and check three things: the card level stays 0, the reader's level stays 0, and no popup is active.